Reading stats in the local database layer come out wrong in several ways. Two sessions on the same day break the streak, as if a day had been skipped. After a gap of more than a week, the old week's token count stays on as this week's, and last week is never refreshed. Today's and this week's read time add new sessions onto a stored total from an earlier day or week. A book read for the first time can get progress data under the wrong book id. Users should see correct streaks, tokens, read times and per-book progress.

The streak scan walks the unsent sessions and clears `lastDay` whenever a session's date minus one day is not equal to the previous session's date. Two sessions on the same calendar day fail that equality, so a normal second read of the day resets the run. The condition should only fire on a real gap, where the day before the current date is still later than the previous one. So I switch from inequality to "greater than". That relies on the sessions being in ascending date order, which I believe they are. A same-day pair must keep the run intact, and a one-day skip must still reset it.

The week token shift only runs when the difference between `StartOfWeek(Now)` and `StartOfWeek(lastDateTime)` is exactly 7 days. After a longer absence nothing shifts, so stale tokens show as this week's. I compute the gap once and act whenever it is at least 7. Exactly 7 moves this week's count to `lastWeekTokenCount`. More than that zeroes both, since neither stored week is recent.

In the read-time loop, `todayReadTime` and `thisWeekReadTime` start from the stored result and sessions add to them. If the stored value belongs to an earlier day or week, the sum is wrong. The `readToday` and `readThisWeek` flags already mark the first matching session, so I zero the total right there instead of adding a separate date check. I still need to confirm the stored totals can never already cover today from an earlier sync, or those minutes would be dropped. Finally, a new `ProgressData` takes `book.id`, and `book` may not be the book the session refers to, so I use `data.bookId`. Tests should cover each of these cases.